The generated model classes in LANBENOR.Model cast int and string fields to their own type, both when reading them back from the decode stream and when passing them to the displayer. The casts add nothing and make the serialization code harder to read. The int and string fields should read and display through the typed overloads directly, with no change in behaviour.

In this class, ReadFrom decodes sReason with a cast of the field to string, a call to _is.Read, and a cast of the result to string again. Display also casts sReason to string before handing it to _ds.Display. The field is already a string, so both casts probably resolve to the same string overload and only add noise. The same pattern of redundant int and string casts appears across the sibling model classes: iRetCode, sRetMsg, iAccountID, iBegDate, eQryTime and others. I'm cleaning them up together so the generated code reads consistently. In one sibling I also drop the needless cast on stSummary in its Display<LHBCompanySummary> call.

I'm leaving the double fields (dTotalAmount, dTotalBuyAmount, dTotalSoldAmount) alone for now. Their Read calls keep the casts, and I haven't checked whether the double overload of Read returns a double or something that still needs converting. The vector reads are untouched. For the string and int fields, overload resolution should pick the same method, so behaviour stays the same. A round-trip test encoding and decoding sReason, covering a null value and a missing optional tag 2, should still pass unchanged.